Two local variable names in the widget utilities code are hard to read. One is misspelled as "indexOfWdiget". The other, "appList1", says nothing about the list it holds, which is the apps read from the offline upgrade folder. Readers have to trace the code to see what each one means. The names should be spelled right and should say what they hold, with no change in behaviour.

The key-normalising routine finds the last "widget" in the key with LastIndexOf. If "widget" is missing, or does not sit at key.Length - 6, it appends "widget". The variable that holds that index is spelled "indexOfWdiget", and a search for "Widget" misses it. Further down, the app-list routine gets the latest upgrade folder from WebUIUpdateHelper. It fills "appList1" from GetWebAppListFromUIVersionJson when that folder is non-empty, then appends it to appList after the offline-folder apps. The comment there explains that ordering: the offline app seen first is kept when versions are equal. "appList1" hides that it holds the upgrade-folder apps, which is the thing the ordering depends on. I'll rename it upgradeAppList, since the comment already calls these "upgrade-folder apps", and fix the spelling to indexOfWidget.

Both names are locals, so only their own uses in each method change. The length-6 check, the empty-folder guard and the AddRange order stay the same. Nothing outside these methods can refer to the names. The existing tests should still pass as they are: a key that already ends in "widget" stays unchanged, and offline apps win on equal versions.